Two problems at game start and end. Items the player already owns are gone after the game boots, so saved inventory is lost. And when the last life is lost, life reads zero but the game does not switch to game over right away. Both should behave correctly.

The GameManager constructor calls Initialize_First before it creates RankingList, Inventory and Pets. Initialize_First probably loads saved data into those lists. Whatever it loads is then replaced by fresh empty lists. The fix is to create the three lists first, before Initialize_First, Gold loading and ShopManager.Prepare. I still need to check that nothing else in the constructor depends on the old order. A menu test should add an item, boot, and check that ItemPCS returns the saved count.

Near line 641, the losing path, which plays UILose, sits in an else. That else probably pairs with a branch that runs while Life is still positive and can take away the last life. When that happens, game over waits for a later pass, or never comes, while Life already reads 0. I will replace the else with its own check, Life <= 0, placed after that branch, so the same pass that drops life to zero also runs game over. Keeping the branch and only moving the check keeps the change small. One thing to confirm is that no path can now run both blocks in a way that matters beyond this intended case. The test should wait until Life is 0, then assert at once that GameMode is GameOver.